Toolbar strips in TallaTor misbehave in several related ways. Dropping a new item onto an empty strip does nothing, because the insert logic treats "no item under the cursor" as a miss even when there is nothing to hit. Rebuilding the visible item list fails when the strip holds a separator or any other non-button tool item. Hit testing ignores an open drop-down submenu. After an item is replaced, the strip's saved settings and layout are stale. All four should work.

Near line 493, the drag-insert path bails out whenever HitTestItem returns null. The comment says that rule is meant for strips that already have buttons. On an empty strip nothing can ever be hit, so inserting the first item is impossible. I'll also require Items.Count() > 0 there so empty strips fall through to the insert. In the layout loop, every element of Items is cast with `as FlexToolBarBaseButton`. A separator is not that type, so itemButton is null and reading Visibility throws. Widening the variable to FlexBaseToolItem is less code than adding a type check and skipping the item, and it also keeps separators in the layout. The loop body still needs a look to confirm it uses only members that FlexBaseToolItem has.

In the hit-test loop, an item whose own HitTest fails is skipped. A BaseDropDownButton with an open submenu should still count as hit when the pointer is over that submenu. So I'll check that VisibleSubMenu is non-null, has a Parent and that HitTestChildren returns true before continuing. Without the Parent check, a detached submenu would be tested. Finally, once replacement finishes and m_bDuringReplaceItem is cleared, I call UpdateItemsInfoForSettings on m_StripSettings and then ReloadItems, so the persisted settings and the layout reflect the new item. Tests should cover inserting into an empty strip, laying out a strip that contains a separator, hit testing over an open submenu, and checking the settings after a replace.